Several chart views show wrong data. The Y-axis gridline checkbox has no effect, because its state is never read. Histograms put each bin's plotted value at the bin's lower edge instead of its centre, and they silently drop the minimum value and anything past the last bin. Scatter and correlation views pair values by their position in two lists. When filtering or missing records make those lists differ, points from different devices get plotted or compared against each other. Charting with no log selected can also divide by zero. All of this should be fixed so the charts are trustworthy.

At the top of the chart refresh, showXAxisGridlines is assigned twice from the same checkbox, so showYAxisGridlines never follows CB_showYAxisGridLines. That is a copy-paste slip, and I'll point the second assignment at the Y checkbox. In the same block, numBins is divided by testSelDataGrid.Items.Count and by listBox1.SelectedItems.Count, but the guard only checks the first count. With tests chosen and no log selected, the second divisor is zero, so the guard also needs listBox1.SelectedItems.Count > 0.

The histogram loop adds tempMinVal + binRange * ystats to binCounts, so each entry is a left edge. The counting test, however, treats each entry as a centre with a half-width of 0.5 * binRange on either side. The two disagree, so every bin is shifted by half a bin and the edges are counted wrongly. I'll store the centre, tempMinVal + binRange * (ystats + 0.5), and keep the symmetric test. That fits the labels better than changing the test to an [edge, edge+range) form. Even with centres, the lower bound is strict, so the minimum value lands on the open side of bin 0 and would vanish. Floating-point rounding can also push the maximum just past the last upper bound. I'll make the first bin open below and the last bin open above. Edge cases are binRange being 0 (already forced to 1) and numBins of 1, where both escapes apply to the same bin and everything is counted there.

The correlation paths build xAxisValues and yAxisValues as two independent LINQ projections. For one log comparing two tests, each test's data is filtered by ld.pdata[index].filtered, and the results are zipped by position. If the two headers' testdata lists differ in membership or order, the points no longer belong to the same part. I'll join the first test's filtered testdata to the last test's testdata on values.index, so each pair shares a part. Filtering only the left side is enough because the filter is keyed on the part index both sides share.

For two logs comparing the same test, positional pairing is worse, since the logs can hold different device sets. Here I'll join on pdata[index].deviceNum, looking up each side in its own log's pdata, and filter both sides first. Device numbers are probably unique within a log. If not, the join will emit a cross product for duplicate devices, which is still more honest than misalignment, but it is worth checking. The same two pairings exist in the data-table code further down, which fills deviceNum, val1 and val2. That code needs the identical join so its table matches the plot, with deviceNumber taken from the left-hand record.

The other files in this change cover nearby fixes: a null guard for zoom limits, edit-cancel handling, fail-percentage denominators, and zoom selection. None of them need anything extra from this file.

Tests should pin down a few cases. Toggling the Y checkbox should change showYAxisGridlines. With no log selected, charting should not throw. A histogram of known values, including the exact minimum and maximum, should count every value once, with bin values at the centres. A two-test scatter where one test lacks a part should pair only matching indices. A two-log compare with devices in different orders, and some missing, should pair only by matching deviceNum, and the table rows should match the plotted points.